The test suite never checks that the managed configuration facade and the native module view show the same data. Nothing pins down that the facade reads the system name, circuit list and important-alarm circuit from the shared record, or that replacing the singleton with a fresh instance clears that record. A regression could pass unnoticed, so a covering test is wanted.

The existing tests, such as ModuleWrittenThroughOneSpellingReadsBackThroughTheOthers, check that module state written through one native spelling reads back through the others. They probably do not cover the managed JalneLorConfiguration facade against Module1. I want one test that covers both directions. First it sets up state natively: NewConfiguration, one circuit added with the AddCircuit helper, the config name written through ConvertStringToChars into m_ZoneSystem->m_ConfigName with its length stored, and m_ConfigCircuitId.m_Important pointed at the first circuit's id. Then facade.system.name, arrCircuit.Count and the uiArrAlarmLoad entry at C_IMPORTANT_ALARM_LOAD should all reflect that state.

The second half covers reset. Assigning a new JalneLorConfiguration to Instance should clear the native record, so CircuitCount is 0, the name read through coo with xdu is empty, and the new instance's arrCircuit is empty. Reading the name through coo rather than m_ZoneSystem also confirms that the name seen through coo is empty after the reset. This is test-only. If it fails, the facade's setter or constructor needs a look.